The CFDI import forms still load and parse comprobantes (versions 3.3 and 3.2) through the Guardata.Core entity classes. The cfdv3_3 and cfdv3_2 Comprobante types are meant to come from the shared Facturak entity objects, as the other import and nómina forms do. This form should read the XML file, build its Comprobante and work out the 3.3 and 3.2 discounts using those shared types. Discount results must not change: for 3.3 the header discount, or the sum of positive concept discounts when it is zero; for 3.2 the header only.

This form builds gMaestraInfo from the row. It then loads the typed document with cfdv3_3.Comprobante.LoadFromFile on the row's FullFileName, fully qualified under LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects. GetDescuento33 and GetDescuento32 take that same Guardata.Core type. The 3.3 helper uses the header Descuento and, only when it is zero, sums the positive concept discounts. The 3.2 helper returns the header descuento as it is. The related forms (ComprobanteImportForm, ComprobanteImportForm2, BulkXmlImportForm, GenerarTxtNominaForm, GuardataImportForm2) are being moved to Facturak.EntityObjects in the same effort. If this file stays behind, its Comprobante objects and helper signatures would be of a different type from the rest of the project.

The smallest fix is to switch the fully qualified names to LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.cfdv3_3/cfdv3_2. That covers the local declaration, the LoadFromFile call and both helper parameters. I could add an Imports and shorten the names. Other files use a mix of styles, though, and this file already spells out the full path, so keeping that avoids clashes with any cfdv3_3 name that Guardata imports might still bring into scope. The bodies of the helpers stay as they are. They still read Descuento and descuento, and I'm assuming the Facturak classes expose the same members with the same casing. That still needs a look, along with the concept collection the 3.3 fallback walks.

Any other places in this file that pass the Comprobante on, for example to BAL methods still typed against Guardata.Core, would fail to compile and must be checked. A test should load a sample 3.3 file with header discount zero and concept discounts 10, 0 and 5.5 and expect 15.5. It should confirm a non-zero header wins. A 3.2 file should return just its header discount.